Sample types, and several related enums, are spelled differently across the QC and normalization code (Pc, PC, PLATE_CONTROL, NC, DeliveryControl and so on). I want one consistent, readable set of names used everywhere, so the code builds against a single enum and reads the same in every file.

This file filters every well except failed ones and sample controls through GetSampleFilterNoFailed. It passes Sample, NegativeControl, Pc and Empty, so plate controls are the only member here still written in the old short form. The other files use a mix of PC, PLATE_CONTROL, NC, NPX, SC and DeliveryControl. They are moving to Sample, NegativeControl, PlateControl, SampleControl and Empty. Pc therefore becomes PlateControl. The filter should still cover the same four kinds of well: samples, negative controls, plate controls and empty wells, with failed wells left out.

The same sweep reaches the assay selection passed to lot.NonControlAssays when building BlockData. It moves from UseLatestForEachBlock to AllWithCounts. I need to check what AllWithCounts selects. It probably keeps, or deliberately changes, which non-control assays end up in Assays. The control assays, which come from AmplificationControl, ExtensionControl and IncubationControl, don't change. A test should pin down which sample types this filter includes and which assays appear in each block.